In this graph window the class labels do not behave like the other diagrams. When the diagram redraws, the old labels are not hidden before they are drawn again. Points also start out hidden, unlike the other graph windows, where Options > Points Visible begins switched on. Both should match the other windows.

While the form loads, it creates the class-label rectangle tools in m_ClassLabel and switches each one off. Later, InitXY works through DrawRect(1) to DrawRect(30) and turns each tool off so that the diagram can draw fresh labels. That only works if DrawRect refers to those same tools. Here DrawRect is probably never pointed at m_ClassLabel, so InitXY either touches nothing useful or exits early through its error handler. I'll set DrawRect = m_ClassLabel right after the loop that creates the labels. Sharing the one array, rather than building a second set of tools, means InitXY hides exactly the labels the diagram draws. The loop's upper bound still needs a check, because InitXY reaches index 30.

Among the defaults set at load, next to SymbolSize and SymbolSolid11, PointerVis is probably never set, so points start hidden. I'll set it to True there. A test should confirm that after a redraw, the class labels end up as the diagram leaves them with no stale ones still showing, and that a fresh window draws its points.